When a solution holds several projects, evaluating macros for a project or one of its files always uses the configuration and platform of the first project in the solution's active configuration. The values should come from that project's own context, so a Release|x64 library built under the solution's Debug configuration resolves its own OutDir.

The config lookup takes solutionBuild.ActiveConfiguration.SolutionContexts.Item(1), which ignores the projectName it receives. So every project gets the first project's configuration and platform. The callers also pass parent.Name, the display name. That is the wrong key for looking up a solution context and can repeat across folders. I will index SolutionContexts by the project's unique name, the relative project path such as Hello\Hello.vcxproj, and pass parent.UniqueName at both file-configuration call sites. That means adding UniqueName to the EnvDTE Project interface.

The fakes have to follow. ProjectContext now takes the project path ahead of configuration and platform, and DteProject takes the unique name after the display name. I am updating this example wiring to pass @"Hello\Hello.vcxproj". In the tests, a second Lib project builds Release|x64 under the solution's Debug configuration. They should check that evaluating $(OutDir)$(InputName).obj on its file gives C:\lib\x64\lib.obj rather than the Hello Debug output. A non-C++ project should still return the expression unchanged.